The scenario load and conversion code no longer builds, because it still refers to older code enums and an older PIA calculation signature. Other conversion code already uses the consolidated ReferenceData enums, such as OwnerTypeEnum. This code should use the same current reference data for real estate owners, defined benefit plan owners and itemized deduction types. Its manual PIA estimate should use the current calculator. Loaded scenarios should keep the same owners and categories as before, and the project should compile again.

This code still casts from several older enums. For real estate with an OwnerTypeCode of 0, it defaults the owner to RealEstateOwnerTypeCode.Ind1. The four copied defined benefit plan rows get OwnerTypeCode.Ind1 or OwnerTypeCode.Ind2, and their names ("Individual 1 Benefit 1" through "Individual 2 Benefit 2") tell which person each one belongs to. Two copied itemized deduction rows are retyped as ItemizedDeductionTypeCode.Spouse2Tax and ItemizedDeductionTypeCode.StateTax. The income age change step calls CalculateManualPIA with named arguments Indiv: IndividualCode.Ind1 and Age. The code around these changes, such as the OwnerTypeCode == 0 check and the cloned rows, probably does not need to change.

The cause is that the reference data now comes from the consolidated ReferenceData classes, and the old enums or members are gone or no longer used. The related conversion code already uses ReferenceData.OwnerTypeEnum.Individual1, Individual2 and Child, so owner codes here should follow the same pattern. I could add aliases that bring back Ind1 and Ind2, but that would keep two names for one concept. The point of the consolidation is a single source, so I would rather use the current members directly.

The owner mapping is straightforward. Ind1 becomes OwnerTypeEnum.Individual1 and Ind2 becomes Individual2, and the row names confirm which is meant. The itemized deduction members need more care because there is no member with the same name. The closest current members seem to be ItemizedDeductionTypeCode.Miscellaneous for what was Spouse2Tax, and OtherNonPropertyOrStateTax for what was StateTax. I still need to check that these are the categories the deduction calculations expect, because a wrong type would silently put the amount in a different bucket.

The PIA call changes in shape, not just in names. The old call took an individual and an age. The current CalculateManualPIA takes an estimation choice, the age, a decimal and a nullable argument. Choosing the individual already happens earlier: the income sum adds up either the Indiv1 or the Indiv2 self-employment, social security and wage codes. So dropping the individual argument should not lose information. I plan to pass PIACalcs.EstimationChoice.EarnedIncome, iAgeChange.IncomeAgeChangeID, 0m and null. I need to confirm what the decimal and the last argument mean in PIACalcs, and whether zero and null there give the plain earned-income estimate. I also need to check that IncomeAgeChangeID converts to the age parameter without the old int cast. The fallback to DateTime.Now when there is no birth date stays as it is.

One risk is the stored values. These codes are cast to int and written into the dataset rows. If the integer values behind Individual1 or the new deduction types differ from the old members, saved scenarios would change meaning, so I want to compare the numbers. The other enum users in this file still need a look, including IncomeTypeCode and ItemizedDeductionTypeCode in the unchanged lines. Any now-unused using directives should go, as was done in the related file.

A test should load a scenario with a real estate row whose OwnerTypeCode is 0 and check that it becomes OwnerTypeEnum.Individual1. It should also check the owners on the four copied benefit plan rows, and the type codes on the two copied itemized deduction rows. Finally, for an income age change row with AnnualAmt or CashFlowAmt of zero, it should check that the amount is filled from the new PIA call for each individual's income.